Dates read from the day/month/year sentence come out wrong on a leap day: a fix dated 29 February 2020 is reported as 28 February 2020. The parsed date should match the day, month and year fields exactly, including 29 February in leap years, and the local zone fields that follow should still be read correctly.

Right now the parser starts from DateTime(0L), which is 1 January of year 1, and sets the time of day from the time field. It then adds day minus one, month minus one and year minus one, in that order. For 29 February 2020, adding 28 days gives 29 January of year 1. Adding one month would land on 29 February of year 1, which is not a leap year, so AddMonths clamps it to the 28th. Adding 2019 years then keeps the 28th. The cause is the order of the additions. If I add years first, then months, then days, the 29th is counted from 1 February 2020 and reaches it without clamping. The time part survives all three additions.

I could build the date with new DateTime(year, month, day), but that throws on a bad day value. Keeping the additive form probably fits this parser's tolerant style better. One side effect is that a day past the end of its month, such as 31 April, now rolls into the next month instead of being clamped. Because I read the fields in reverse order, I index them as fieldNumber, fieldNumber + 1 and fieldNumber + 2, then advance by three. That way _localZoneHours and _localZoneMinutes still come from the same positions. A test should cover 29 February 2020, an ordinary date, the time of day, and the zone fields.